The Change History test for the pharmacy settings screen only guards against empty boxes on the Advanced Configuration tab writing a blank value when tabbed through. The General Info tab has empty boxes too, namely the two address lines, zip code, web site URL, email and upload computer. Tabbing through those could also store "" over a null and log it as a change. The test should cover the empty boxes on both tabs, so a save that changes nothing there lists nothing in Change History.

Today the test moves to tpConfig and forces a write of the Text binding on edServerInstanceName, txtPharmSoftware and txtWebAlias. That mimics tabbing through those empty boxes. The point is that Mono's binding once wrote "" over their null, and the stored value was then logged as a change. After that it returns to the first tab, types a city and state, and saves. It then checks that Change History lists only the fields actually edited.

The same risk applies to the empty text boxes on the General Info tab: address1TextBox, address2TextBox, zipCodeTextBox, txtWebSiteURL, txtEmail and txtUploadComputer. If any of them turns null into "" on WriteValue, the history gains phantom entries. The current test never triggers them, so that case goes unchecked. I'll add those names to the same loop rather than write a second loop after switching back to the first tab. WriteValue on a binding should push the value whichever tab is showing. That is probably fine, but it still needs a check: those controls may not have created their bindings while their tab was hidden, since the test currently selects tpConfig first.

The box names must match the screen's field names exactly, or ScreenHost.Field will fail. cityTextBox and stateTextBox stay out of the list because the test types into them. I'll reword the comment and the summary to say "no empty box tabbed through" without naming a tab. The assertions on the history entries should keep pinning that each save lists only its own fields and that no blank-over-null entry appears for any of these boxes.